The job popup for an identify/selection result fails outright in two cases. The first is when a hit layer is a BasicFeatureLayer that isn't a FeatureLayer. The second is when two hit features carry the same JOB_ID. Either one makes the popup fail and get logged instead of shown. Users should still get a popup for the usable features.

Right now the loop over `results` casts each `pair.Key` to `FeatureLayer` with `as`. For a layer that isn't a FeatureLayer that yields null, and the Search call further down then throws. Inside the row loop, `jobFeatures.Add(jobID, ...)` throws on a duplicate key. So any two hit features with the same JOB_ID abort the whole operation, and ShowFeatures logs the failure. Both problems come from inputs we can't control, so neither should be fatal.

My fix is to skip null `featureLayer` entries with `continue` before building the query, and to switch to the indexer assignment `jobFeatures[jobID] = ...`. With that, a duplicate keeps the last feature seen for that JOB_ID. I could collect all features per job, but the dictionary holds a single Tuple per job ID, and the popup probably needs just one representative. Last-wins is simple and deterministic in iteration order. The `(int)` cast on the OID field can still throw for other boxed types, and I'm not changing that here. Tests should cover two things: a mixed layer set that includes a non-FeatureLayer layer, and two features sharing a JOB_ID. In both cases the popup should be built, and the duplicate should map to the later hit.